The sales order transformer names the XML elements it builds for ordinary lines and for group lines with a throwaway single-letter variable, `e`, in both delegates. Readers can't easily tell which element is a line and which is a group line. The names should say what each element is, so the code reads clearly and is easier to maintain. The generated XML must not change.

Right now the sales order builder walks the sales lines and then `SalesItemGroupLines`, and each delegate calls a `BuildElement` and stores the result in a local named `e` before appending it to `SalesOrderAdd`. The two delegates differ in meaning. The first builds a line element that may be a group or ordinary line, add or mod. The second always builds a line-group element. Yet both use the same opaque name. I want to rename them to `lineElement` and `groupLineElement` so the intent is clear at the append. Each local is scoped to its own anonymous delegate, so there is no collision. I could rename one only, or inline the call into `AppendChild`, but explicit names suit the surrounding style and help when debugging.

This is purely a rename, so behaviour and element order stay the same, and no existing XML output test should need to change. The same cleanup is probably worth doing where `t` and `costType` hold response types or record counts elsewhere, so the naming stays consistent across the import path.